If cancel is requested on the file service and a download is then started, nobody checks whether that download still runs to completion. A cancel meant for earlier work should not silently cut short or corrupt the next download. A regression test should cover this.

IFileService exposes SetCancel, and DownloadFile returns a success flag and the saved path. The concern is that the cancel request probably sits as state on the service instance. If nothing clears or resets it when a new download starts, a later DownloadFile on the same instance could stop at once or write a partial file. Whether the service resets that state, and where, still needs a look. This is a test-only addition, so I only pin down the wanted behaviour.

I upload a 2000-byte file using one service instance. I then use a separate instance, call SetCancel on it, and download through it into a fresh directory. The test asserts that the flag is true and that the saved bytes equal the source bytes exactly. Comparing bytes, not just the flag, is what catches a partial write. Using a separate instance for the upload keeps the cancel from affecting the upload step.